When several units head for the same destination, the separation steering can shove a unit hard enough to cancel its progress. A slow unit arriving last among units already standing there may never reach its goal or go idle. Every unit should still arrive.

In Mover.getCloser, while unitsToAvoid is non-empty, the unit's position moves by the sum of avoid_rule_1, avoid_rule_2 and avoid_rule_3, scaled by Time.deltaTime. Nothing caps that push. A slow unit, say a Light one on Forest, walks into units already crowded at the destination and can be pushed back as far as it steps forward, or further. It then never gains on its waypoint. I plan to clamp the push with Vector3.MoveTowards from zero, limited to speed * Time.deltaTime / 2. The push keeps its direction but stays under half the unit's own step, so the unit always nets forward progress. Lowering the rule weights instead would hand fast and slow units the same fixed push, and a slow unit could still lose every frame. Tying the cap to speed avoids that.

The existing test should keep checking that a and b separate to 18–25 apart while Going. It should also add a slow unit and assert that all three reach Idle within a bounded Until. In PathTests, the unwalkable-node assertion probably only holds once the unit has arrived, so it moves after the Idle check.